The document-list tests open a document in two inconsistent ways. One helper sets the binding source position by parameter number and then taps the grid. The reprint/cancellation test always taps the first row. Tapping the first row assumes document 101 sits at the top of the list, which is fragile. Setting the binding position and then tapping the whole grid does not act like a user picking a row. I want the helper to select the document's own row by tapping it. The reprint and cancellation test should open document 101 through that helper. Its expected invoice text should be stated clearly for each action.

The helper that opens the document list at a given ParNo currently works in two steps. It finds the row with ΛίσταΠαραστατικώνBindingSource.Find("ParNo", parNo), assigns that to Position, and then calls Tap on the whole ΛίσταΠαραστατικώνDataGrid. That is not what a user does. Whatever the form does on a grid tap probably reads the current row, so the test depends on the binding position staying in step with the grid. The reprint/cancellation test repeats the menu click and Pump itself and then uses TapCell at row 0, column 0. It simply hopes the saved document 101 is the first row.

My plan is to have the helper call TapCell on the grid at the row index that Find returns, column 0. The tap then lands on the intended row the same way the other test already taps cells. The loop then calls OpenListAt(101) for each action instead of its own copy of the navigation. Find returns -1 when nothing matches, and TapCell at -1 would probably fail loudly. That is acceptable in a test, but I still need to check that TapCell handles it clearly.

Inside the loop, the expected strings are picked with If(action Is PictureBox3, ...) twice. That hides the pairing between each action and its output. I'll loop over tuples of Action, Number and Line, with a short comment saying the first is the reprint and the second the cancellation. The assertions stay the same: the reprint shows "TDA  Αρ. 101 " with "ΤΕΜ  4.00", and the cancellation shows "AKY  Αρ. 1 " with "ΤΕΜ  -4.00". The customer, tax number and prior balance checks are shared by both. The other callers of the helper also need a look, to confirm that tapping a cell still opens the document for them.